The code-behind for the resource list control, MU_sklad, is cluttered. It declares interfaces that its generated XAML part already supplies. It carries unused namespace imports and casts the ListView items to IEnumerable for no reason. It also names the selected resource `citeldruh`, which tells a reader nothing. Tidy it to match the other windows and controls being cleaned up, with no change in behaviour.

Right now MU_sklad lists IComponentConnector and IStyleConnector in its class declaration, and it imports System.Collections, System.Runtime.CompilerServices and System.Windows.Markup. Those connector interfaces belong to the generated XAML half of the partial class, so I am dropping them from the hand-written half, as I am doing for Fnastaveni, MU_modul and Fplaneta_buildunit. I will still check that the build includes the generated part for MU_sklad. Otherwise the IStyleConnector wiring for the row templates would be lost. Without that declaration, nothing left in this file seems to need System.Windows.Markup. Nothing seems to need the CompilerServices import either.

In textbl_newtrade_MouseDown, the handler casts listView_surovina.Items to IEnumerable before looping. ItemCollection is already enumerable, so the foreach can use it directly, and that removes the last use of System.Collections. I am renaming `citeldruh` to `surovina` because it holds a csurovina. The doc comment refers to the variable by name, so it has to change with it.

Behaviour must stay the same. The variable stays null when no item's index matches the Tag, and Ftrade_manage still gets opened with that null. The list is still refreshed after the dialog closes. A test that clicks a row should confirm that the matching csurovina reaches Ftrade_manage.